The log-scale axis code in the graph control is hard to follow because the values that hold the first and last decade of each axis have names that say nothing about what they hold. The helper that rounds an axis out to whole decades calls them things like "best" and "lexpon", and the fields that keep them per axis are called "lessrows" and "rows", as if they counted table rows. Please rename these so a reader can tell at once that they are the lower and upper decade exponents. How the graph draws must not change at all.

Today Gradlog rounds a log axis out to whole decades and returns two exponents through out parameters named best and lexpon. best is the exponent of the largest power of ten at or below vxmin, and stays 0 when vxmin is below 1. lexpon is the exponent of the smallest power of ten at or above vxmax, and stays 1 when nothing matches. When the two come out equal, lexpon is raised by one so the axis never has zero width. The callers store the results in the private fields xlessrows, xrows, ylessrows and yrows. From there they drive the decade divisions (yrows minus ylessrows), the loops that place tick marks and labels from the lower exponent through the upper one, the loops that draw grid lines up to but not including the upper one, and the loops that find a pixel position and break out by setting the counter to xrows or yrows.

None of this is wrong in behaviour; the trouble is only the names. "best" hints at some kind of search for an optimum, "lexpon" is cryptic, and "lessrows" and "rows" suggest row counts in a table when they are really exponents. Something like (i - xlessrows)*graphbounds.Width/gd.xDivisions reads as row arithmetic even though it spaces decades evenly across the width. That makes the off-by-one-pixel corrections at the lowest and highest decade harder to check than they should be.

I will use minDecade and maxDecade for the Gradlog parameters, and xminDecade, xmaxDecade, yminDecade and ymaxDecade for the fields. The code suggests other options. I could gather each pair into a small range struct, or have Gradlog also return the division count. Both would change signatures and the shape of the callers, and bring a risk of changing behaviour for a task that only asks for clarity. A plain rename keeps every expression, comparison and bound exactly as it is, so the only thing that can go wrong is a missed or mixed-up occurrence.

Because of that, the edge cases to watch are all about replacing each name with the right one. The lower and upper names must not swap in the places that treat them differently: the inclusive label loops that run up to the upper exponent, the exclusive grid loops, the minus two versus minus one pixel shifts at the lowest decade, the minus two shift at the highest X decade, and the break-out assignments that set a loop counter to the upper exponent. The equal-exponent bump has to keep raising the upper value, not the lower one. I am leaving the default values and the vxmin-below-1 behaviour exactly as they are, because this work is not about changing them.

What else has to change is the doc comment on Gradlog. It describes best and lexpon by name and gives the 3..250 to 1..1000 example with best 0 and lexpon 3. I will reword it with the new names and keep the meaning. The fields are private, so other files probably do not use them, but a search across the project for the old names is still worth doing before I finish.

A test should show that output does not change. For a log axis over 3..250, Gradlog should still round to 1..1000, with the lower exponent 0, the upper 3, and three divisions. For a range whose rounded exponents come out equal, the upper should still be one higher than the lower. Rendering a log-X and log-Y graph before and after the rename should give the same tick, label and grid line pixel positions, and the same result from the pixel-lookup code that walks the decades.